When recovering MPEG video, every pack header (00 00 01 BA) that lands at the start of a block is treated as the beginning of a new MPG file. An MPEG stream is made of many packs, so one video is broken into many short, truncated files instead of being recovered whole. ZIP archives already avoid this for their local headers inside an archive being followed. MPEG needs the same treatment: while an MPG is being followed, further pack headers should be taken as part of it, so that a single video comes back as a single file.

Right now clsSignature.headerCheck only compares the magic bytes at the block's offset. When they match, it fills in newFR's file_type and extension and runs the optional details action. It ignores fr, the file currently being followed. zipSignature deals with its own repeats by overriding headerCheck and returning False whenever fr.file_type is "ZIP". That way a local header inside the archive doesn't cut it short. The MPG entry in Form1's signature list is a plain clsSignature, so every pack header at a block boundary matches and starts a new file.

I could write an mpgSignature subclass that copies the ZIP override. But the rule is the same in both cases: this header also appears inside files of its own type, so it starts nothing while one of those files is open. I'll add an optional repeated argument to the clsSignature constructor. When it is set, headerCheck returns False if fr.file_type equals this signature's fileType, and otherwise does the magic comparison as before. zipSignature then just passes repeated:=True, and its override goes away. The MPG entry passes repeated:=True as well. I'll also extend the class comment to say what repeated means.

Edge cases. The check compares fr.file_type with the signature's own fileType string, so a ZIP being followed still allows a new MPG to start, and the reverse holds too. Signatures built without repeated behave exactly as they do now. zipSignature's getFRDetails is untouched. The extension still starts out as "" for ZIP and is decided later from the entry names.

For tests, the MPEG sample should contain two pack headers, with the second one placed at a block start. Recovery should list one MPG covering both, ending at the sequence end code followed by the program end code. The byte-building helper that DocumentTests and MediaTests each define privately should move into the shared Drive module so both test classes can use one copy. The existing ZIP tests should still pass, which shows the override was replaced without any change in behaviour.